The enum member names the code uses do not agree from file to file. The sensor's Init writes ErrorCodes.NOERROR and GENERICERROR, SignalType.SENS_SIGNAL_SENS1_* and DiagUserDataType.DIAG_USDT_*. Other classes use different spellings, such as DrTick, DATA_DOUBLE or Unknown, for what are probably the same enums. The sources most likely cannot all build against one set of enum definitions, and they are hard to read side by side. Every file should refer to error codes, signal types and data types by one consistent set of names, with no change in behaviour.

The sensor's Init returns GENERICERROR when measure is null. Otherwise it creates three AbstractSensorSignal objects in order: typed, 32-bit and bool. After each signal's own Init, it returns that result at once unless it is NOERROR. It then sets the back-link, the type, the kind and the data type. The typed signal gets SENS_SIGNAL_SENS1_TYPED with DIAG_USDT_SINT32, the 32-bit one gets SENS_SIGNAL_SENS1_RAW32 with DIAG_USDT_UINT32, and the bool one gets SENS_SIGNAL_SENS1_RAW1 with DIAG_USDT_BOOL and SIGKIND_DIGBOOL. The logic is fine. The problem is only the names it spells.

Nearby code uses other spellings for the same things: DATA_DOUBLE and DATA_UINT64, Unknown for the empty data type, and short signal names like DrTick and SensTyp. The enums are being settled on one PascalCase style: NoError and GenericError; Int32, UInt32, Bool, Double, UInt64 and None; and descriptive signal names. For this sensor those are SensorTyped, Sensor32 and SensorBool. I could add aliases to the enums so that both spellings compile. That would keep two names for every value and leave the inconsistency in place, so I rename the uses instead. SignalKind (SIGKIND_CAPTURED, SIGKIND_DIGBOOL) is not part of this pass, so I leave those references as they are.

In this file the change is a pure rename. The early returns, the order of the assignments, and the Clear behaviour that depends on null checks all stay the same. The comments about fixed sensor-1 types and data widths still hold under the new names. Elsewhere, every reference to the old members has to move together. That includes the signal setup switch, the visibility switch, the axis Init and AddSignal, and probably more files I still need to check. One related case is different: the catch blocks that returned CannotAddNewDataSignal fall back to GenericError. That is a real change in which code callers see, and it is worth checking where those results are consumed.

A test should pin down that Init(null) returns GenericError and that a successful Init returns NoError. It should also check the three signals: SensorTyped with Int32 and captured kind, Sensor32 with UInt32 and captured kind, and SensorBool with Bool and the digital-boolean kind. Each signal's sensor should point back to the sensor that created it.